Several things go wrong in the location profile code. If writing or reading a profile fails partway, the XML writer or reader is left open, and the file can stay locked until the process ends. Editing or deleting a profile whose path has an apostrophe in it (for example a folder named "John's") fails or matches nothing. Marking a slot as the default only clears the default flag on one other slot of the same bearer. The save's later settling has to clean up the rest. All three should behave correctly: files are always released, any path works, and every other slot is cleared.

Profile save and load share one pattern. An XmlSerializer is built for the profile type, then Serialize or Deserialize runs, then Close is called on the writer or reader on the next line. The whole block sits inside a catch of Exception. So when serialization throws, whether from a bad root element, a cast failure or an I/O error, the exception reaches the catch and Close is skipped. The underlying file handle stays open until finalization, so the next save or load of the same file can fail. I'm wrapping each Serialize or Deserialize call in try/finally, with Close in the finally. The outer catch stays as it is, so callers see no change in behaviour, and the stream is released on both the success and failure paths.

The path update builds its selector by gluing strOldPath between single quotes inside "//Profile[@Path='...']". A path containing an apostrophe ends the literal early. SelectNodes then throws an XPathException or selects the wrong thing. Paths on disk are free to contain apostrophes, so this case is real. XPath 1.0 has no escape sequence inside a literal, so doubling or backslashing the quote won't work. The standard approach is a small helper. It uses single quotes when the text has no apostrophe, double quotes when it has an apostrophe but no double quote, and otherwise concat() of single-quoted pieces with "'" spliced in between them. I'm making it a private static method next to the update routine, because that is the only place the path is matched.

Some edge cases for that helper. A null value gives an empty literal, which is the same as concatenating null today. A value that contains a double quote and starts or ends with an apostrophe produces empty '' pieces inside concat, and those are still valid XPath. A value with both kinds of quote goes down the concat branch and matches exactly. It might seem simpler to iterate all Profile nodes and compare the attribute in C#. But that would restructure the Edited/Deleted handling, which currently works on the node list, so the literal helper is the smaller change.

In setDefaultLocationProfile, the code first finds the target slot by PId and sets its flag. When setting it to true, it then calls SelectSingleNode for another slot in the same location with the same Bearer and a different PId. So only the first match is cleared. The doc comment even admits that further duplicates are left to the default settling in saveLocationProfiles. I'm switching that call to SelectNodes and clearing IsDefault on every node returned. I keep the same query text and read the bearer from the target slot before the loop. Using a separate variable for the others also avoids reassigning xn, which the old comment had to explain. The summary comment changes to say "every other slot".

The comment also says the save still runs even for an unknown PId. That remains true, because saveLocationProfiles is still called after the block whatever happens. Nothing outside this file needs to change, since every signature stays the same.

Tests should cover the following. A profile that fails to deserialize, such as one with the wrong root element, still leaves its file free to be overwritten or deleted afterwards. Editing and deleting a slot whose path contains an apostrophe, and one whose path contains both quote characters, updates exactly the matching slots. With three slots sharing a bearer in one location, all marked default, setting one as default leaves only that one true before the save's settling step is involved.